The fee-confirmation index page (ExamLis_FeeAffirm_Index.aspx) is served as plain text, so browsers show its markup rather than rendering the page. It should be served as HTML. The test harness should also be able to check a response's content type, so this cannot silently come back.

The page's code-behind sets Response.ContentType to "text/plain" on every load, ahead of the IsPostBack check. That is why the fee-confirmation page shows as raw text. Removing that assignment lets the default HTML content type apply. The existing test only checks that the Html text contains "费用确认", and that passes whatever the header says, so it never caught the problem. The WebPage object the test Browser returns keeps Url, Status and Html but drops the response headers.

I'll add a ContentType string field to WebPage and fill it from resp.Content.Headers.ContentType, using ?.ToString() because a response can lack that header, and the field is then null. Keeping the full string, parameters included, means a test can use a prefix check. The fee-confirmation test should assert that ContentType starts with "text/html" and that the page still contains the utf-8 meta charset tag.